The buff panel code is hard to follow because many of its local variables have meaningless names such as `str`, `num`, `flag`, `value` and `voById`. Someone reading the tip-building logic, the icon layout loop or the countdown checks has to trace each variable back to where it is set before they know what it holds. I want these locals renamed so each one says what it holds: the tip text, the picture file name, the layout index, the countdown label, the looked-up buff record, and whether any buff still has time left. Behaviour, text and layout must not change at all.

BuffPanel works, but its local names hide their meaning. In the click handler, `str` starts as the configured tip for a buff id and is then formatted with the buff's values and given suffixes. `voById` is the BuffVo returned by `getVoById`. In `refreshPos`, `num` is the position index passed to `getNextPos`. In the refresh loop, `str` is the `.pic` file name with ".png" appended, and `value` is the countdown label created for a buff with an over-picture. Both `CountDown` and `CountTime` use a `flag` that records whether any buff still has remaining time.

I plan to rename these and leave the logic alone. The new names are `tip`, `buffVo`, `index`, `picName`, `timeLabel` and `hasTimeLeft`. I also want to rename `uILabel` inside `AddLabel` to `timeLabel`, since that label is the countdown text placed above the icon. I considered adding helper methods or restructuring the enumerator loops, but that would mix a behaviour-sensitive refactor into what should be a purely mechanical change. The enumerator-with-using pattern, the `continue` when the vo is null, and the `break` after showing the window all stay exactly as they are.

I need to check that each new name doesn't collide with anything already in scope. In the refresh loop there is already a local `BuffVo buffVo = datalist[i]`, so the name `buffVo` is taken there. However, I only use `buffVo` for the rename in the click handler, which is a separate method, so there is no clash. `timeLabel` appears in both `AddLabel` and the refresh loop, but those are different methods, so that is fine. `index` in `refreshPos` does not shadow a field, as far as I can tell, though that is worth confirming against the class fields. `picName` replaces `str` only within the loop body, and the later `url` construction has to use `picName` so the image path stays the same.

The comments should stay correct. One comment describes buff 5011 getting a fixed suffix and no timer, with other buffs showing a countdown unless `endTime` is -1. That still reads correctly with `buffVo.buffId` and `buffVo.endTime`. The comment about `haveTime` being computed with an `(int)` cast before the subtraction stays untouched, along with the expression it describes. I will not fix that truncation here, because this change is only about renaming.

Nothing outside this file should need to change, because every rename is a local variable or parameter-free local inside private or public methods, and no signatures change. `CountTime` stays public with the same signature, and `AddLabel` still returns a UILabel. The label and image dictionaries, `allLabel` and `allImage`, keep their names.

For verification, the file must compile, and behaviour should be identical. Clicking a buff icon should show the same tip text, formatted with the same values. Buff 5011 should get suffix 110965 and a time of -1. A buff whose `endTime` is not -1 should get suffix 100754 and pass its `endTime` to `IntroduceWindow`. Icons should be laid out in dictionary order through `getNextPos(0..n-1)`. The countdown opens when any buff has `haveTime > 0` and closes once `CountTime` finds none left. A quick check comparing the tip strings and the image URLs before and after the rename would pin this down.